The app does not compile. In some controls and pages, names like `Resources.AppImage` and `Resources.AppResource` no longer resolve to the project's resource classes, and some using directives refer to names that do not resolve. The project needs to build again with the same images and texts.

This control sets `BackButton.Source` and `Icon.Source` from `Resources.AppImage.BackButton` and `Resources.LocalImage.MainMenuIcon`. The class probably derives from a Xamarin.Forms visual element. Such elements inherit a `Resources` property (a ResourceDictionary). The compiler binds the simple name `Resources` to that inherited member before it looks at namespaces, so the lookup never reaches the `QuareVex.Resources` namespace and `AppImage` is not found. `ImageEntry` has the same problem with `NoAvatar`, and so does `SettingPage` with `AppResource`.

I could add `using QuareVex.Resources;` and write just `AppImage.BackButton`, as the new cells do. But writing `QuareVex.Resources.` in full fixes each broken reference in place and cannot be shadowed by a member. The same build pass has other fixes. Stale usings go away. `ImageButton` gets an alias where it may clash. `Main.Authentication` becomes `using static`. The real check is that the project compiles and the back button and main menu icon still show the same images.